The windshield changer switches on the old time-of-day values ALL_DAY, SELF_ILLUM and NIGHTTIME. Those no longer line up with the project's shared time-of-day values of DAY, SUNSET and NIGHT. It should pick the day look for day and the night look for sunset and night, matching the chassis changer.

Right now maybe_update_windshield switches on TimeOfDay. ALL_DAY applies m_day_texture and m_day_tint, and SELF_ILLUM falls through to NIGHTTIME, which applies m_night_texture and m_night_tint. Other code is moving to one vocabulary. The chassis changer now handles DAY, SUNSET and NIGHT, and the shadow and render code compare against EventData.TimeOfDay.DAY. So the windshield's old labels are out of step, and it probably no longer compiles once the enum changes. I keep the same shape: DAY gets the day look, and SUNSET falls through to NIGHT, which gets the night look. This mirrors the chassis changer, so the car body and the windshield always agree. I do not pick a new sunset-specific look.

Any value outside these three cases should still leave the material untouched. I have not confirmed that from the rest of the switch, so it still needs a look. The null guard on m_windshield_mat stays as it is. I still need to check that the TimeOfDay referenced here resolves to the same enum the chassis changer uses. I also need to check that whoever calls maybe_update_windshield passes the new values. A test should check that DAY sets the day texture and tint, that SUNSET and NIGHT both set the night texture and tint, and that a null material does nothing.